The contract form breaks as soon as a customer group with a recruiting customer is involved. Selecting such a group in the grid fails to fill in the customer's name, first name, street, address line and customer number. Saving a new group, or editing an existing one, with the confirmation box ticked fails at the database call. The queries it sends are missing their SQL text, and several column names it reads are empty or never decoded. The form should look up the customer in the Kunden table by HAUPTNUMMER, show the details, and store the recruiting customer on the kundengruppe row when inserting or updating.

In ContractForm, when the confirmation box is ticked, each lookup builds a SqlCommand whose text starts with an empty string. The customer number, or the group name, is appended to it, followed by a bare literal. What reaches SQL Server is therefore not a statement at all. The reader calls after the lookup are just as broken. Some pass an empty string as the column name, and others pass encoded literals directly instead of running them through StringDecoder.Decode. The sibling code in the same file already decodes them, for example the Else branch that inserts a group with only a name. So even if the query ran, reading the row would fail or look up the wrong column names.

The fix follows what the rest of the code already expects. The selection handler should query Kunden by HAUPTNUMMER. It should read VORNAME, strasse and HAUPTNUMMER by plain name, and wrap every encoded column name and separator in StringDecoder.Decode. The FormDataLoader module is being corrected the same way. One of its paths even moves from a table called kunde keyed by id to Kunden keyed by HAUPTNUMMER. Matching those keeps the two code paths that fill the same labels in agreement.

For the insert path I keep the existing concatenation shape. It stays consistent with the unchecked Else branch, which builds "INSERT INTO kundengruppe (name) VALUES (...)" the same way. The confirmed variant becomes "INSERT INTO kundengruppe (name, abwerbender) VALUES (...)". The group name comes first, then the HAUPTNUMMER returned by the preceding ExecuteScalar, and the decoded separators and closing literal go between and after them. That preceding SELECT HAUPTNUMMER lookup also needs its real text.

For the edit path I take a different route. The unchecked branch there already uses a parameterized UPDATE with @name and @id. Rebuilding the confirmed branch as another concatenated string would mean inventing the missing tail by hand. It is cleaner to mirror the neighbour: run the lookup first and keep its result in a local string, abwerbender. Then I issue "UPDATE kundengruppe SET name = @name, abwerbender = @abwerbender WHERE id = @id", with CustomerNameTextBox.Text, that value and CNRGRID as parameters. That also removes the ordering trap in the old code, where ExecuteScalar ran on the same sqlcom variable while the next command was still being built.

There are edge cases to keep in mind. The lookup is keyed on CustomerNumberLabel.Text. If the label is empty, or the number no longer exists, ExecuteScalar returns Nothing and the ToString call fails on both the insert and update paths. The code does not guard against that, and it needs a separate look. The selection handler also quietly leaves the labels untouched when no row matches, and then checks whether CustomerNumberLabel.Text is empty, so that path depends on HAUPTNUMMER actually being read. I should also check how CNRGRID is typed, because AddWithValue infers the parameter type from it and kundengruppe.id must accept it.

A test should cover four things. First, selecting a confirmed group in kggrid fills kgname1lab, kgname2lab, kgadr1lab, kgadr2lab and CustomerNumberLabel from the matching Kunden row. Second, saving a new group with the box ticked creates a kundengruppe row whose abwerbender equals that customer's HAUPTNUMMER. Third, editing a group with the box ticked updates both name and abwerbender for the row with id CNRGRID and leaves other rows alone. Fourth, the unticked edit still clears abwerbender to an empty string.